In ItemsTests, the reflection call that invokes the non-public ZNetScene.Awake on the shared test scene is written out in full at every place a test needs it. That makes the tests noisy and harder to read. Every test that re-runs scene initialization should go through one shared, readable entry point, and the tests should keep asserting exactly what they assert today.

Right now two tests each spell out typeof(ZNetScene).GetMethod("Awake", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(H.Scene, null). The first is the test that checks item, recipe and prefab counts stay unchanged after CopyOtherDB and a second Awake. The second calls it inside a try block before checking log messages about Skysail_Lost and Skysail_Odd. The only thing that differs between call sites is context. Awake is non-public, so reflection is unavoidable. I'll move it into a private static helper in the test class that targets H.Scene, because both call sites use that same scene and neither passes arguments.

I'm keeping it local to the class rather than adding it to the shared H helper. Only these tests need it, and a class-level helper keeps the change contained. Other test classes may have the same pattern; that needs a look, but I'm not widening the scope here. Behaviour should stay identical. Invoke still wraps exceptions in TargetInvocationException, so any test that expects an exception type from Awake keeps seeing the same thing. No new tests are needed: the existing assertions on counts and log text already show that the helper behaves like the inline call.